The menu code spells out some Unity types in full, such as UnityEngine.UI.RawImage for the call video fields and UnityEngine.Application for the Android checks. Nearby types like Image, CanvasScaler and RuntimePlatform are written by their short names. The mix makes the file harder to read and stands out against the rest of the mod, which is being tidied the same way. I want these references written in the same short form the file already uses elsewhere. Behaviour, layout and the Android-specific choices must stay exactly the same.

Today the menu class declares `_callVideo` and `_localCallVideo` as fully qualified `UnityEngine.UI.RawImage` and adds them with `AddComponent<UnityEngine.UI.RawImage>()`. The Android checks, one deciding whether the lobby-code copy row appears and one picking a `dynamicPixelsPerUnit` of 2 or 4 on the `CanvasScaler`, go through `UnityEngine.Application.platform`. The same file already uses `Image`, `CanvasScaler`, `Canvas`, `RenderMode` and `RuntimePlatform` without a namespace. So `UnityEngine` and `UnityEngine.UI` are probably already imported, and the long forms are just leftover noise. Other files in the mod are getting the same cleanup, dropping prefixes like `LabFusion.Network.` and `System.`.

The fix is to shorten these names to `RawImage` and `Application` and rely on the existing using directives. Adding aliases would be the other option, but that would only make sense if the short names were ambiguous. The main risk is exactly that. If any imported namespace also defines an `Application` or a `RawImage`, the short name either fails to compile or resolves to the wrong type. `Application` is a common name, so before I change it I still need to check the file's using list, and any global usings, for a clash. If one exists, I keep the qualified form or add an alias for that one name. Nothing else in the file should need to change. Every other reference I'm touching sits inside the same class, and the other files are being edited on their own terms.

There is no runtime behaviour to test, since the types and expressions stay the same. What has to hold is that the project compiles and that `RawImage` and `Application` resolve to the Unity types. Beyond that, the copy row should still be hidden on Android and when there is no code. The canvas should still use 2 on Android and 4 elsewhere, and both video panels should still start inactive with raycasting off.